The multiplayer garage can break or misreport in two ways. Opening the stats for a ship that has no "speed" or "armor" upgrade throws instead of showing its base values. When a player confirms an upgrade purchase, the "Upgrade Bought" analytics event fires and the screen refreshes even if the purchase fails, so analytics count purchases that never happened. Ships missing these upgrades should just show their base slider values. A failed purchase should record no event and leave the screen as it is. The same applies to the second purchase path, which also reports the event too broadly.

Right now the slider setup reads upgrades["speed"] and upgrades["armor"] directly. The comment above it already says that, unlike the guarded blocks before it, these lines throw when the ship lacks the key. The rule is simple: a bought speed upgrade adds 0.1 to acceleration and speed, and armor adds 0.1 per UpgradeLevel. I want a missing key to add nothing, the same way the earlier blocks treat it. So I'll guard each lookup with ContainsKey and fall back to 0.0f. I'll keep the arithmetic as it is, so armor level 3 still adds 0.3. Making every ship define both upgrades would also work, but that means touching data I don't control from this screen. The "armor" lookup still casts with as GradualUpgrade, so an armor entry of a different type would still fail. I'm not changing that here.

In the popup confirm callback, the result of Upgrades[upgradeId].buy() is thrown away, and I'll act on it. If it fails, I return at once. That skips the SimpleUpgrade analytics event and everything after it in the callback, including Refresh. I prefer this to wrapping the rest in an if because it keeps the success path unindented. Leaving the screen untouched after a failed buy is deliberate: nothing changed, so there is nothing to redraw.

The second purchase path calls buyForFree() on ship.Upgrades[upgradeId] inside a nested block. It then posts the "Ship Multiplayer Upgrade {0} Bought" event after the enclosing block closes, so the event fires even when that block's body never runs. I'll move the event inside the enclosing block, after the buyForFree section, and leave Refresh() where it is, outside. I still need to check what condition guards that enclosing block, to confirm it is the one that means a real purchase happened.

Tests should cover a ship with neither key, which should give the bare AccelerationParameter, EnergyParameter and SpeedParameter values. They should cover speed bought, which adds 0.1 to two sliders, and armor at level 3, which adds 0.3. A buy() that returns false should produce no GA event and no refresh. On the second path, the event should fire only when its enclosing block runs.